When a platform request leaves out the "qualityFallback" argument, or gives a value that isn't recognized, the handler quietly falls back to an automatic search for other footage. An omitted or unrecognized option should mean no fallback at all, so that requests don't start extra searches the caller never asked for.

Right now the helper in WindowsPlatformServices reads "qualityFallback" from request.Arguments. If the dictionary is null or the key is missing, it returns RequiredFootageQualityFallbackMode.AutomaticSearch. It trims the string and lowercases it with ToLowerInvariant, then maps "ai_upscale", "review_later" and "allow_below_minimum" to their modes. Anything else, including null and empty, also goes to AutomaticSearch. So a typo or a missing key turns on the most active fallback. I want both default paths, and the comment that explains them, to return None. None is the mode ReviewSessionService already passes explicitly when it downloads a single candidate. I'm keeping the three explicit mappings as they are.

One open question: callers that really want AutomaticSearch now have no string that selects it. I need to check whether any client relies on the old default and whether an "automatic_search" mapping is needed. Tests should cover three cases, all returning None: null Arguments, a missing key, and an unknown string. The three recognized strings should still map as before, even with surrounding whitespace and mixed case.